The sound trap item refers to game states by names that don't match the ones every other mod is moving to. The clear-all-traps rule is keyed to a "Loading" state, and the removal prompt, interact handler and placement panel check for "Playing". All the sibling mods are being aligned on a single pair of names, Pregame and Play. The sound trap should do the same, so that it builds against the shared game-state enum. Traps should still be wiped when a new game begins, and removal and placement should still work only while a round is live.

Right now the trap module clears its list on entering EGameState.Loading. It gates three things on EGameState.Playing: the ObjectTargetRules offer that shows "SOUNDTRAP_UI_REMOVE", the InteractRules.Before handler that marks the interaction handled, and the placement panel's close check in its update loop. Across the sibling mods the same enum is spelled many ways: MainMenu, InGame, PRE_GAME, GAME, StartPause, Game, PREGAME, MATCH, LOBBY. All of those are being collapsed to Pregame and Play. That strongly suggests those two are the names the enum really carries, and the others probably don't resolve at all.

For the clear rule I am switching to Pregame rather than searching for some "loading" equivalent. Pregame is where the chests, echange potion, hide-in-object, silence totem and weather mods all reset, so traps get dropped at the same point as everything else before the next round. The priority stays 130, next to the totem's 131, so the ordering among these resets stays as it is. The three Playing checks become Play, with no change to their logic. The offer still requires a target with SoundTrapTag within Reach. The interact handler still returns early outside a live round. The panel still closes when the placer isn't the local player, is dead, the round isn't live, or Escape is pressed.

Other files in the mod set also need their InputActionName and PlayerRole spellings aligned, but this file only touches the state enum. A test should pin three things. Entering Pregame empties the trap list. The removal prompt and interact handling fire only in Play. The open placement panel closes as soon as the state leaves Play.